Several NemoClient view and view-model source files carry `using` directives and aliases that nothing in them uses. These add noise, trigger IDE warnings and suggest dependencies that don't exist. Please strip the unused imports so each file declares only what it needs, with no change in behaviour.

This view-model file imports `VellaLix.Global` and `VellaLix.Module.JSONModel`. It also declares two aliases over `VellaLix.Global`: `Config` for `VellaLix.Global.Config` and `NemoGlobal` for the namespace itself. Further down it pulls in `NemoClient.ViewModel.ConfViewModel`. I believe none of these are referenced in the file body, so they only clutter the header and imply coupling to global config and JSON models that the class doesn't have. Related files have the same problem, for example stray imports of `CallWindow`, `UISession`, `PopupNotify`, `NemoLinkMgr` and the `CallModel` and `CallStateCommunicator` namespaces.

I'm removing these directives one by one rather than running a blanket sort-and-remove across the solution, which keeps the change reviewable and leaves the remaining using order intact. The risk is a type or extension method that resolves only through one of these namespaces, or a bare `Config` that the alias was disambiguating. Dropping the alias could then make it bind to a different `Config` type. The check is that the project still compiles cleanly, with no new ambiguity errors, and existing behaviour tests still pass.